The EBX class files under Sdk.Ebx write their pointer fields and properties as Sdk.PointerRef or global::Sdk.PointerRef, while the enclosing namespace already resolves PointerRef. These qualifiers differ from file to file and add clutter. I want every such pointer field and property written simply as PointerRef, the same way in all files, with no change to behaviour or layout.

Every file here but one, which uses FrostySdk.Ebx, declares its classes inside namespace Sdk.Ebx. Pointer-typed fields and properties such as _FailureTable, FailureTable, _SuccessTable and SuccessTable use Sdk.PointerRef. Some sibling files go further and write global::Sdk.PointerRef. Both forms name the same type, and only the spelling differs. Because the bare name PointerRef is enough inside this namespace, I can remove the prefix without changing which type the compiler binds. I still need to confirm that there is no second PointerRef closer in scope, such as a nested type or a using alias in one of these files, because with one the short name would resolve to something else. The global:: spelling is the defensive form. It is worth keeping only where a conflict actually exists, so I drop it where no conflict exists.

I leave the attributes untouched: EbxFieldMeta offsets such as 49/64 and 49/56, the Hash values, the FieldIndex numbers, and the getters and setters. This file does not depend on the same edit being made in every other Sdk.Ebx file, but I apply it across all of them in one pass. The test is a clean build with no ambiguous-reference errors. Serialization round-trips of pointer fields should also produce the same output as before.